The activity filter can narrow activities by the genre of their production, but not by main genre (branch). A user who wants, say, all activities of every production in one branch has to list each genre of that branch by hand. The filter should accept a set of main genres and keep only activities whose production's genre belongs to one of them. An empty set should match nothing, the same as the genre filter does.

Today the activity filter handles Genre by building a condition on the production's genre column. It wraps that condition with InProductions("GenreId", …), and WithGenreZero optionally lets productions without a genre through. There is no way to say "genres of these main genres". The production filter is getting a Branches property that does the same kind of thing. It uses a subquery on Genres where MainGenreId is in the given ids. I want the activity side to behave the same way, so a main-genre choice in the UI can drive either filter. I'll call the property MainGenre, next to Genre.

I reuse InProductions with the same subquery, and I qualify the production's GenreId as p.… because it sits inside the production subquery. I don't expand the main genres into genre lists on the client. The subquery keeps the SQL short and follows the genre table as it stands. Like Genre, an empty list becomes "FALSE", and I deduplicate the ids with Distinct. A null property leaves the query untouched. WithGenreZero applies only to Genre. Productions without a genre never match a main genre, which seems right. A test should pin down three things: a main genre that matches activities through several of its genres, an empty list giving no rows, and, probably, that MainGenre combined with Genre narrows the result, since each adds its own Where.